This form still uses old enum member names that no longer match the business layer: `orderTypeEnum.SEND_BACKWARD`, `orderTypeEnum.RETURN_BACK` and `transactionSanad_listEnum.TRANSACTION_ID`. The form must build against the current enums. It must keep the same edit-access checks for purchase returns and sales returns, and it must keep looking up a sanad's lines by its transaction.

The enums in the business layer now use the names `bargashtBuy` and `bargashtSell` in `orderTypeEnum`, and `transactionID` in `transactionSanad_listEnum`. This form still refers to the old names. In the access switch, the purchase-return case checks `Pasfarestadan` Edit, and the sales-return case checks `sodorasnadPasKhord` Edit. The cheque-line lookup passes the column name through `selectRelToColumn` so it can find the lines that belong to `tsc.ID`.

I am renaming the references in place, not adding aliases or mapping old names to new ones. Other forms are being updated the same way, so one naming scheme is better than keeping both. The permission logic, the early returns and the cheque warning stay as they are.

One thing to watch: the lookup uses the enum member's `ToString()` as the column name. The new member name must therefore match the real database column, or the query will silently select the wrong thing. That still needs a check against the data layer.

A test should confirm that editing a purchase-return order still checks `Pasfarestadan` access and a sales-return order still checks `sodorasnadPasKhord`. It should also confirm that the related sanad lines load for a given transaction ID.